The test suite still talks in terms of the numbered work plan that built the game. Comments read "Job 6 rule", "Jobs 6 and 7 rule", "Job 28 rule" and so on, and the file header says the rules are those "the upgrade and mod jobs rest on". Someone reading the tests today has no use for those job numbers. Each comment should say plainly what behaviour the test pins down, so the suite reads as a description of the game rather than of a schedule. The header should also cover scores.

In RulesTests, five facts carry a comment that starts with a job label such as "Job 6 rule:" or "Job 28 rule:", followed by the actual description. The header claims these are the rules behind "the upgrade and mod jobs". Yet the file also tests compressed scores and the leaderboard's ordinal suffixes, so the header is already too narrow. The job numbers point to a plan that probably no longer guides the work, and they tell a reader nothing about the game.

I'll drop the job prefix from each comment and keep the behavioural description. Where the remaining text starts a sentence, it gets a capital letter, for example "Each item's nine levels unlock by its count…" and "The leaderboard's positions". I'll rewrite the header to say the rules are those that upgrades, mods and scores rest on, which matches the facts the file covers. I'm not renaming the test methods or touching their bodies. The names already describe behaviour, and the assertions (the 750 cost, the 8 * 3 production, the 3.5e20 round trip) don't depend on any wording.

The same cleanup belongs in the sibling test classes, so the suite stays consistent. The "Jobs" suffix goes from class names such as CoreJobsTests, MetaJobsTests, SocialJobsTests and MinigameJobsTests, and the job labels go from their comments and from BackupServerTests. Those renames mean moving the files and updating any reference to the old class names, which I still need to check. No test behaviour changes, so the check is simply that everything compiles and passes as before.